When several threads set a message as their context at roughly the same time, some of them lose it. Afterwards they get no context message back, or the call fails outright. Each thread's context should stay its own under concurrent first use, so that forwarded messages stay attached to the right context however threads are scheduled.

The per-thread message stack lives in currentThreadDictionary, keyed by ManagedThreadId. The lookup checks ContainsKey and then reads the entry, or else creates a new Stack and calls Add, and nothing guards any of this. A plain Dictionary is not thread-safe. When two threads reach their first context at once, one Add can hit the other and throw, or corrupt the buckets, and a thread then can't find its own stack. The fix is to take a lock on currentThreadDictionary around the check and the insert. Locking on the dictionary itself keeps the change small. A ConcurrentDictionary or a ThreadStatic field would mean rethinking how the stacks are kept, and I don't know what else reads the dictionary. Any other reads or removals of currentThreadDictionary probably need the same lock, and I still need to check that. The stack itself is only touched by its own thread, so it needs no lock.

The test has to make threads collide on purpose. I use a Barrier of 16 threads so they all call SetAsContext together. A second SignalAndWait on the same barrier makes every thread hold its context while the others write. Then each thread reads GetContextMessage and calls RemoveContext. It runs 20 rounds and counts any exception or null context as lost, and the test requires the count to be zero.